The local in the console-function scan is called `isDraroro`, but what it really records is whether the assembly sits directly in the folder being scanned. The name misleads anyone reading the `AssemblyFile` choice. It should be renamed to say what it tests, with no change in behaviour.

While enumerating types, the code compares `Path.GetDirectoryName(File)` with `Folder` using a case-insensitive comparison and stores the answer in `isDraroro`. Later, when it builds each `ConsoleFunctionInfo`, that flag picks `AssemblyFile`: `file` when true, `File` when false. The name suggests a check on the vendor or the assembly's identity, but the condition only looks at location. So the next reader of the `AssemblyFile` ternary is likely to misjudge why one path wins over the other.

I'll rename it to `inScannedFolder` at its declaration and at its single use. I'll leave the comparison, the `OrdinalIgnoreCase` choice and the ternary exactly as they are, so nothing observable changes. Other files in this change are getting similar clarity renames, which fits. No new test is needed beyond confirming that existing scans still give the same `AssemblyFile` values.